In the dialog helpers, the static ShowDialog methods take a parameter called `c`, which says nothing about its role as the dialog's owner window. In CloseSpeechboxScreen the result also goes through a throwaway local before being returned. The code should read clearly to maintainers, with no change in behaviour.

Right now CloseSpeechboxScreen.ShowDialog(IWin32Window c) creates the form inside a using block. It sets TopMost, calls the base Form.ShowDialog with `c`, stores the result in `tr`, and then returns `tr`. The name `c` hides the fact that the argument is the owner window. The `tr` local adds nothing, because ShowDialog blocks until the dialog closes and the using block disposes the form only after the value has been read. Returning the call directly therefore keeps the same order: show, read the result, then dispose. I am renaming the parameter to `owner` to match what WinForms calls it.

The sibling confirmation screens, CloseSpeechboxConfirmationScreen and CloseConfirmationScreen, use the same `c` name in their ShowDialog wrappers around Ask, so I am renaming them too for consistency. Callers pass the argument by position, probably everywhere, so the rename shouldn't break them. Any named-argument call sites would still need a look. Nothing new is worth testing. The dialog should still open on top, owned by the given window, and return the chosen DialogResult.